Some event handlers in the viewer shutdown path have names that do not say what they respond to. Examples are MEngineOnStartEngine, MEngineOnStopEngine and OnCanCreateNewTag. The handlers should be renamed to describe their events, and every subscription and unsubscription should follow, so the teardown code reads clearly and detaches the right delegates.

Teardown currently detaches MEngineOnStartEngine and MEngineOnStopEngine from the static AbstractEngine.StartEngine and StopEngine events in two places. It also detaches OnCanCreateNewTag from TagPicker.CanCreateNewTag. The handler methods are getting clearer names: OnEngineStarted, OnEngineStopped and TagsPickerFeeder_CanCreateNewTagWithDialog. Both unsubscription sites have to use the new names. If a `-=` still referred to an old name, it would fail to compile once the method is renamed. The existing comment already notes that the second detach of the engine handlers does nothing, because removing an unattached delegate is harmless. I'm keeping that duplicate as it is rather than folding this cleanup into the rename.

Other places also need changes. The method declarations, and the `+=` subscription sites in other files, have to move to the same names. Every subscribe and unsubscribe pair must refer to the same method, or the static events will keep the viewer alive after close. A test should open and close the viewer and then check that StartEngine, StopEngine and CanCreateNewTag no longer hold a reference to it.